The scanner controller code is hard to read. Names like p0, p2 and cooked say nothing about what they hold. Temporaries are assigned once and returned straight away. There are casts that do nothing, such as `(char[])null` passed to `TrimEnd`, explicit `(CvScalar)` casts on parsed distortion values, and `(double)` casts in angle arithmetic. I want this file, along with the neighbouring camera and driver files, tidied so that the meaning of each value is clear and redundant steps are gone. Nothing a scan produces should change: serial protocol handling, calibration parsing, movement commands and progress reporting must all behave exactly as they do now.

The serial line handler, `ProcessLine`, declares `float angle = 0` at the top of the method. The only place it is set and read is the progress branch, where the code also parses into a separate `newAngle` and copies it across. Declaring `angle` inside that try block does the same work with one variable, and the compiler will flag any other use of the outer one if it exists. `Send` and `GetPositionAtHeight` have the same pattern: a value such as `truncatedSLength` or `nearestHeight` is stored once and then only passed on or returned. Folding those in removes noise without changing any value.

The names cause most of the trouble. In the point-projection code, `p2` is the camera ray through a pixel, and the comment even has to say "the distance along p2". Calling it `ray` makes the ray–plane intersection read correctly. The progress lambdas use `p0` for the fraction of the trip completed, and the bed comment calls it "the fraction p0". I'll name it `fraction` throughout, in `MoveProgress` and both callers. `cooked` in `SendMovement` is the bed angle divided by `BedMotorDivisor`, so `motorDegrees` says what it is. The exception handler's `p0` over `in2dOrig` becomes plain `p`. The camera-pose and driver-detection code in the other files gets the same treatment (`forward`/`up`, `infName`, `classGuid`), so naming stays consistent across the scanner namespace.

Then the casts. `TrimEnd((char[])null)` and `TrimEnd()` both trim trailing whitespace, so the GUID and handshake response stay identical. In `delta.Sign * BacklashCompensation` and `startAngle + fraction * delta`, the explicit `(double)` was only doing what the numeric widening to the `Angle` operator already does. I still need to confirm that `Angle` has no overload taking `int` or `float` that would now win resolution with a different meaning. The `(CvScalar)` casts on the distortion coefficients are the riskiest to drop. They compile away only if an implicit conversion to the element type of `Calibration.Distortion` exists. I need to check that the implicit path builds the same value as the explicit one did, probably a scalar whose first component is the parsed number.

I considered a larger restructuring, for example turning the long `distortion_*` if-chain into a table keyed by prefix. That would change control flow in a method that also handles acknowledgements and prefix ordering, where order matters: "distortion_5_1_m11" must not be shadowed by a shorter prefix. A behaviour-neutral cleanup is the wrong place for that, so the chain stays as is and only the cast goes.

Edge cases are the places where the type of an expression could change. The progress fraction is a `float` multiplied into `deltaHeight` and into an `Angle`. `GetPositionAtHeight` still floors with the 0.001 tolerance and clamps between `MinimumHeadMovementFactor` and `HeadMax`. `Send` still measures the digit count of `Math.Truncate(x)` formatted "f0" with the invariant culture. The bad-parse path in the progress branch still ends up in the same catch.

A test should hold behaviour fixed. It should feed `ProcessLine` the "AMRN:" line with trailing whitespace, each distortion line, and a progress line, then assert the resulting `GUID`, `Distortion` entries and reported fraction. It should check `GetPositionAtHeight` at values near multiples of the movement factor and at both clamp ends. It should check that `SendMovement` still emits the same "PSN" string for a given angle and divisor, and that backlash compensation still sends the two moves with the same signs.